The report generators each use their own differently named base helpers for the same three jobs: supplying a case file when none is passed in, building the output file name, and opening the saved file. This makes the reports hard to keep in line and lets them drift apart in behaviour. Every report should handle these three steps the same way.

In the hazard worksheet report, the private parameterless constructor chains to BowTieReportSectionBase.GetDefaultCaseFile(). The file name comes from GetOutputFileBaseName() plus docx.FileExtension. After SaveDocument the report calls OpenGeneratedFile. The other reports do the same work through a spread of names: GetReportFileName, GetTempFileName, GetTemporaryFileName, GetTempFilePath, OpenReport, ShowDocument, OpenDocument, OpenReportFile. One report even uses GetCurrentCaseFile. These probably grew up per report rather than meaning different things. I could keep them all as aliases, but that hides the duplication instead of removing it. So I am routing every report through three base members: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. Whatever happens after a save then lives in one place.

Order still matters. SaveDocument must run before FinishReport, because the file is opened by path. This report saves and finishes even when the filter matched no hazard, and that stays. Every report class has to move together. Once they have, I still need to check that nothing else calls the old helpers before I drop them.

Tests should pin down three things for each report. The file name ends with the helper's extension. FinishReport receives that same saved path exactly once. The parameterless constructor gives a usable case file.